Three things go wrong with the 9320 pulse counter and its stored runs. When the counter runs in the background, the run fails without anyone being told: the error only goes to the console. On a PC set to a culture that writes decimals with a comma, such as German, the meter constant goes out wrongly and the percentage error comes back misread. Updating the pass/fail status of a stored run can quietly change no row at all. Each of these should work correctly, or report its failure, and tests should hold them in place.

Today DoWork calls PerformTest with a null meter group, and the code probably needs that group, so a background run probably ends in an exception. The catch only prints to the console, so a listener on PTEventHandler never learns of it. I will pass a new PTPulseTestMeterGroup and also raise a FAILED PulseTestEvent with the exception message. A test starts the counter, waits with CancelAndWait, and checks that no failure message arrived and that meter 2 counted 100.

The meter command joins m9320.Constant into the text with the current culture, so 0.5 goes out as "0,5". Convert.ToSingle reads the percentage field the same way. Both should use InvariantCulture. While in this code I see that the split-results check accepts any PercentageError below 0.5, which lets a large negative error through, and that it only ever sets the group reliable, never unreliable. So I will compare Math.Abs against 0.5 and set the result either way. The culture test switches the thread to de-DE, restores it in a finally, and expects group reliability, a count of 50 and an error of -0.04, which pins down the sign handling too.

UpdateStatus matches LastUpdated with LIKE against a string formatted to the minute in the current culture. If the stored value renders differently, no row matches, yet the method still returns true. I will compare it directly, passing the DateTime as an OdbcType.DateTime parameter. Then the time Insert stored, seconds included, matches exactly. The test inserts a run stamped 15:07:42, updates it to failed, and checks that every row for that serial has Passed set to 0. The Select helpers now swallow their exceptions without a trace. I will keep the message in msg so a failed query can be explained.